When a Java read-through provider returns a string or a number, the cache stores it as Java-serialized bytes. .NET clients and RESP clients therefore get data they cannot read. Such values should be stored as their plain text so every client reads the same thing.

Today the read-through wrapper serializes any JObject it gets back from Java through JSerializationUtil.SafeSerialization and stores it under BinaryFlag. A Java string like "db/javaReadThruCache:isbn-1" lands as Java serialization bytes. That is why the current test has to unwrap it with SafeDeserialize and JUTFString.toString. Other clients only see opaque bytes. A .NET string, by contrast, is already stored as UTF-8. I want Java strings and numbers to take that same path. So before the type checks I convert a JObject to its text when it is a string, int, long, float, double or decimal, rendering numbers the way Java prints them. Anything else stays a JObject and is still serialized as before. Doing this as a helper in the bridge utilities keeps JNI type dispatch out of the provider.

The string branch should also set a string flag next to BinaryFlag, matching what the client sets for UTF-8 strings. The test should check that the stored bytes decode as UTF-8 to the source text. It should check that a plain ReadMode.None read returns the same bytes. It should also check that a numeric value reads back as "42", assuming the test provider returns a number for "stock-1". The Java exception message must still come through unchanged.